In the revise energy bar code, the local that holds the player's current ReviseEnergy is named `persent`. That is a misspelling, and it also suggests the value is already a percentage, which it is not. The name should say what the value really is, so readers don't misjudge the fill calculation. Behaviour must stay exactly the same.

There are two methods that refresh the revise energy bar. In both, I read ReviseEnergy from the user data into a local called `persent`, then set reviseEnergySlider.fillAmount to that value divided by ReviseMaxEnergy. The local holds the raw energy amount, and the division is what turns it into a fraction. So `persent` is wrong twice over: the spelling is off, and it makes the value sound as if it has already been normalised. Someone reading it could assume the division is redundant, or think the value is 0–100. I'm renaming it to `energy` in both places. That matches the field it comes from and makes the ratio obvious.

This is a rename only. I keep `var` so the type the compiler infers stays the same, and the division stays exactly as it is. Because of that, whatever integer-versus-float behaviour the expression has now, it still has afterwards. The same cleanup of unclear local names is going on in other files, such as `_mode` becoming `mode`, so this fits with that. There's nothing new to test. The one thing worth confirming is that fillAmount still tracks energy over max energy while steering drains it.